When the settings loader upgrades an older config.json, it writes the file back without the values from api_config.json. Those values only take effect in memory afterwards. The saved upgrade should already carry the api_config.json overrides, such as BaseUrl and ModelName. Also, a failed write during the upgrade should not stop the settings from loading.

Right now the loader reads config.json, unprotects the LicenseKey and normalizes AuthMode and UiLanguage. If the ConfigVersion differs from freshDefaults, it upgrades the prompts through UpgradePromptIfSafe, sets the new version and calls SaveConfig. Only after that does it call ApplyApiConfigOverrides. The comment there says so directly: the overrides take effect in memory but are not written back. So the upgraded config.json keeps stale values like the old model name. I'll move ApplyApiConfigOverrides to run right after normalization, so every later step and the upgrade save see the merged config. I should still check whether ApplyApiConfigOverrides touches any of the prompt fields, because it will now run before UpgradePromptIfSafe.

I'm also wrapping the upgrade's SaveConfig in a try/catch. A failed write here probably escapes to whatever handles load errors around it, and the config we just built would be lost. If we swallow the failure, the caller still gets the merged config. The version on disk stays old, so the upgrade simply runs again on the next load. The test writes an old-version config.json and an api_config.json with a different ModelName. It checks that the loaded ConfigVersion equals the default, and that ModelName comes from api_config.json on the first load and on a second load.